Decoding a satellite ID from a hash code gives the wrong satellite. The PRN and the constellation come back swapped compared with what GetHashCode packs. Round-tripping an SVID through its hash code should return the same satellite, because callers that key or store by hash depend on this.

GetFromHashCode currently takes the PRN from the low byte (hashCode & 255) and the system from bits 8–15 (shifted down by 8). Its doc comment claims this is the reverse of GetHashCode, but the layout I'm fixing it against is the other way around: the PRN goes in bits 8–15 and the GNSSType in the low byte. The result is that every decoded SVID has its PRN and system swapped. I still need to confirm that against GetHashCode itself, since it is in this file. I'm changing the decoder to match the encoder, not the other way, because GetHashCode's values may already be in use as keys elsewhere. I'll also correct the doc comment so it describes the real layout.

The masks stay the same, 65280 for bits 8–15 and 255 for the low byte. Only which field each byte goes to changes. A test should round-trip several SVIDs across different systems, including a high PRN such as a QZSS one above 192. It should check both that GetFromHashCode(x.GetHashCode()) equals x and that PRN and system each come back separately.